The combat test for an animal bite skips the real attack path. It hands the deer straight to Send_Damage, so it never shows that pressing the attack key reaches an animal at all. It should prove that actual bites, fired from input, land, cost health and draw blood, and that they do so each time.

Today the test spawns a deer at distance 1 and calls player.SendMessage("Send_Damage", deer) directly. It then checks health against 20 minus one RPC_Damage.damage and checks for one new BloodEffect. None of the player's attack input, hit detection or targeting is exercised. I want the test to drive the bite the way a player does: press Fire3, wait 1.5, and do it again. Two bites also pin down that nothing blocks a second hit, so I expect 20 minus 2 × damage and two new blood effects.

For a bite to find the animal, the animal needs something it can reach. The scene setup gives animals a trigger child called Hit_Area on the Animal layer. I move the deer to 0.5 so it sits well inside that reach. I also turn off the deer's isControll after the first frame, probably so its own logic doesn't move it away or interfere between the bites. Whether the input actually routes through Send_Damage still needs a check in the player code.